The 2D tree viewer in scene 1 has no way to turn the view. Tall or wide trees would be easier to read and lay out if the camera could be rotated, so the toolbar should offer a button that rotates the view.

Scene1 builds the viewer's toolbar by wiring panels into `controller` and adding buttons through `Make.Button`, each of which calls a named method on a target. Search, Variables and Defines work this way, but nothing touches the camera's orientation. I want a "Spin" button labelled "Rotate View" that calls `SpinCamera` on the controller. I give the controller a `rotations` array of three orientations: no turn, a quarter turn one way about z, and a quarter turn the other way. It probably steps through these rather than adding arbitrary angles, so the view always lands back on upright and repeated presses can't drift.

The controller still needs the `rotations` field and `SpinCamera` itself. That includes wrapping back to the first entry once it passes the last. I place the button before Search so it sits with the view controls. A test should press the button through the toolbar path and check the camera's euler angles after each press. It should also confirm that the third press brings the camera back to the starting orientation.